The help-launch code in the custom event log configuration form uses vague local names. In LaunchHelp, a flag called result actually records whether the topic string is a numeric topic ID. In LoadHelpTopics, the global configuration object is called globObj. These names make the help logic harder to read and maintain. They should be renamed to say what they hold, with behaviour unchanged.

LaunchHelp starts with a boolean set to true and runs some attempt inside a try. If that throws, the catch sets the flag to false. The flag then decides between opening the help file with HelpNavigator.TopicId and opening it with the plain topic string. So the variable really answers one question: can topicId be used as a topic ID? The name result hides that. I'm renaming it to isTopicId so the branch reads as what it means. I'm leaving the try/catch shape and the explicit == true comparison alone, because this is a naming cleanup only and changing control flow would widen the risk for no gain.

In LoadHelpTopics, globObj is the selmcrmi.GlobalConfig instance. It supplies DataFolder, used to build the path to toolcfg_helpTopics.xml, and HomeFolder, which is prefixed onto the HelpFile value. I'm renaming it to globalConfig at its declaration and at both uses. Both variables are locals, so nothing outside these methods needs to change; the compiler will catch any use I miss. The existing comments about a missing HelpFile node and empty-string topics stay accurate. No new tests are needed beyond confirming that the build succeeds and help still opens as before.